The application layer still calls the old MVC surface: a lowercase bootstrap factory and a custom Enumerate<T> helper for filtering mediators by type. The MVC framework's API has been reshaped, with renamed bootstrap entry points, an IView interface for the view, and standard LINQ-friendly mediator collections. This file needs to compile and behave the same against that API when loading, unloading and disposing mediator groups.

Right now the constructor builds Mvc through UnityBootstrap.createMvc(ViewUpdateHandler). LoadMediators, UnloadMediators and DisposeMediators each take GetView().GetMediators(groupName) and narrow it to IUnityModuleMediator with Enumerate<IUnityModuleMediator>(). Alongside this, the framework is being reshaped. The Initializer holds the view as IView instead of View. Mediators reach the view facade through Facade instead of GetView(). Unsubscription goes through GetView().RemoveNotification instead of ViewSubscriptions. So I am moving this file onto the new names. The bootstrap call becomes CreateMvcHandler. The filtering uses the standard OfType<IUnityModuleMediator>() rather than keeping a project-specific extension. OfType has the same filter-and-cast meaning, and non-matching mediators are skipped. It is lazy, and the comment in LoadMediators already notes the sequence is read twice, once for the EnhancedHashSet and once for subscribing. That stays acceptable as long as GetMediators is stable during the call. I will probably need System.Linq imported if it is not already.

createI18nManager keeps its name here. I still need to check whether it gets renamed elsewhere. Other callers of Enumerate<T> and createMvc across the project need the same update. A test should check three things: loading a group registers exactly the IUnityModuleMediator instances and ignores other mediator types; unloading removes their load-finished callbacks; disposing calls Dispose only on mediators that implement IDisposable.